On the medicines page, the add, update and delete buttons take the ID, price, quantity and expiry date straight from the text boxes. If any of these does not read as a number or a date, for example a blank box or "two" typed as a quantity, the page throws and the user gets an error page instead of their form. Bad input should instead show a short message explaining that IDs, quantities and prices must be numbers and dates must be dates. Nothing should be saved, changed or deleted, and the user should stay on the page with what they typed.

Right now each of Button1_Click, Button2_Click and Button3_Click parses the text boxes inline and passes the results to entities.AddMedicine, UpdateMedicine or DeleteMedicine. Button1_Click then calls SaveChanges, and each handler rebinds GridView1. If TextBox1, TextBox4 or TextBox5 is not a number, or TextBoxDate is not a date, int.Parse, decimal.Parse or DateTime.Parse throws a FormatException. Nothing in the handler catches it, so the request fails with an unhandled exception page.

I'll wrap the existing call in a try block and catch FormatException. The catch writes one message with Response.Write and returns early, so no database call, no SaveChanges and no grid rebind happen. I could switch to TryParse for each field, but that would split every call into several variables and branches. All three handlers also need the same wording as the sales page is getting, so one catch around the unchanged call is simpler and keeps the pages consistent. I catch only FormatException, so any other exception from the entity calls still surfaces as before. Because parsing happens as the arguments are evaluated, the stored procedure is never reached when a field is bad, and nothing is half-applied. Because the handler returns before the rebind, the grid and the text boxes keep what the postback already holds, so the user's input stays in front of them. An empty box fails the same way as text.

The sales handlers get the same treatment in parallel. A test should pin down three things for medicines, as the sales tests do: an unparsable quantity on add leaves the typed value in the box, a blank field on update leaves the row unchanged, and a non-numeric ID on delete leaves the row present.